A competition's screen shows the same general list of latest online puzzles as everywhere else. Players can't tell which puzzles were entered in a competition. Opening a competition's list should show only the puzzles published in that competition, newest first, so each competition has its own gallery.

For LevelType.OnlineLatest the list factory builds a LevelListOnline from the shared levels query. It is ordered by createdAt descending and capped at ONLINE_LIST_MAX. Nothing on the LevelListID is consulted, so a competition screen gets every recent puzzle. The ID already carries a Data object, so I can pass the competition name as a "competition" string there instead of adding a new LevelType. Then only the OnlineLatest branch needs to narrow the query with WhereEqualTo on the "Competition" field before ordering. Popular and the other types stay as they are.

Data may be null for ordinary lists, and may lack the key. Both cases must keep today's unfiltered behaviour. I still need to check how the "Competition" field gets set on a published level. A test should publish two puzzles and tag one with "spring" on the server. Loading with a competition ID should return only that one, with no exceptions raised.